In the platform action code, the variables that hold an info object's stored delta are named as if they held a query (`encQuery`, `newQuery`). The names should say that they hold the delta, so that readers are not misled about what is being stored and applied.

When the action sequence starts, the code sets up the `DeltaStore`, calls `GetStoredDelta(infoObject.CUID)` and, if the result is not null, passes it to `infoObject.ApplyDelta`. The local holding that value is called `encQuery`. In the later branch, `infoObject.Delta` goes into `newQuery`, which is handed to `tempStore.SetDeltaParams` before `infoStore.Commit`. In both places the value is a delta, not a query. "encQuery" also suggests something encoded that these lines never show. The names are probably left over from an earlier design, and they make the round trip between store and object harder to follow.

I am renaming them to `delta` and `newDelta` to match the API they pass between. The null check, the call order and the types (`string` versus `String`) stay as they are. Both variables are local to their blocks, so nothing outside the file is affected. This is a pure rename with no change in behaviour, so no new test is needed. It only has to compile, and the existing action flow should still apply and save the delta as before.